The workflow inbox needs a way to tell whether a user is a leader of a given organization unit. Leader-only views, such as a leader's inbox and job assignment, depend on that answer. Today the user manager cannot answer it, so these features have no reliable check.

The user manager currently gives us things like GetAdminAsync and GetTenantAdminsAsync, but nothing about a user's role within an organization unit. The new workflow service has leader-oriented operations: GetInboxForLeader, which takes an optional UserId, AssignJobToUser, and filtering event types for a leader's inbox. Those will probably need to confirm that the caller leads the unit before showing or acting on its jobs. The user-to-unit link rows carry an IsLeader flag, and UserOrganizationUnitRepository is already available to the manager. So I'll add IsLeaderOfAsync(userId, organizationUnitId).

I'll answer it with a single AnyAsync existence query on the repository, matching user id, unit id and IsLeader. That means importing Microsoft.EntityFrameworkCore for the async extension. I won't load the user's units and check them in memory. Membership without leadership must return false, and so must a leader of a different unit. Leadership is not inherited by child units here, so a leader of a parent unit gets false for its children. Tests should pin down each of these cases. The callers in the workflow service still need to use the check.